The test harness cannot visit the woodcarver yet, so there is no check on what the carver puts up for totem bottoms. Modded sigils that the player has already learned should show up among those options. Without a check, a regression there would go unnoticed.

Right now the host's node table maps names like "trader", "trapper", "campfire" and "items" to node data, but nothing maps to a totem-building node. So "node woodcarver" cannot be driven, and the battle output never says which bottoms were offered. I'll add a "woodcarver" entry that builds a BuildTotemNodeData. After each node that offers bottoms I'll print a "woodcarver offered: " line. It joins BuildTotemSequencer's BottomChoices with " | ", shows each ability's rulebookName, and falls back to the enum name when GetInfo returns null. Then I clear the list, the same way the trapper and items offers are cleared, so earlier visits don't leak into later output. BottomChoices probably still needs to be recorded on the sequencer, and that is a separate change.

The test takes the single offered line, splits it on " | ", and asserts that at least one name belongs to an entry in AbilityManager.NewAbilities that ProgressionData.LearnedAbility reports as learned. Asking for one is enough, because the offer is a sample and will not list every learned sigil. Matching by rulebookName fits what the output prints. Single() also pins down that the line appears exactly once.